Saving a team currently fails in two situations. If two timeline environments share the same device display name, the save throws before anything is written. If the request omits the selected users, the save crashes instead of leaving members alone, and the code treats an empty selection differently from a missing one. Saving should work when device display names repeat. A missing selection should leave members untouched, and an empty selection should clear them.

The handler builds a map from device display name to environment id with a plain ToDictionary over every timeline environment. That call throws as soon as two environments report the same DeviceDisplayName, so one duplicate name anywhere blocks every team save. I'll group by display name and keep the last environment in each group. Then duplicates collapse to a single id rather than failing. Which id wins is arbitrary for colliding names, but the map is keyed by display name anyway, so it can never tell them apart. I'm fixing the comment so it describes this.

SelectedUsers is nullable, yet the code calls Any() on it with no null check. That throws when the request leaves it out. It also skips the member update when the list is empty, so members can't be cleared. Changing the condition to a null check fixes both: null means leave members alone, and empty means clear them. Callers that send an empty list today and expect no change will now clear members, so those callers probably need a look. Tests should cover duplicate display names saving without error, a null selection leaving members unchanged, and an empty selection clearing them.